The repair screen sets up its event handlers every time it is loaded, and closing it does not remove them. When the view is loaded again, a single installation-complete event is handled once for every load, so the reset, sort and move to the install-complete state run several times. Property changes from the installation item are probably handled repeatedly too, and an earlier item keeps its handler. Each event should be handled exactly once however often the screen loads, and nothing should still react after the screen closes.

InitializeControlsWithPrinterItem runs on every Loaded. Each run subscribes a fresh anonymous lambda to InstallationService.PrinterInstallationComplete. That lambda calls Dispatcher.Invoke, which resets the selection, sorts and calls GoToState(DradatiaState.INSTALL_COMPLETE). The method probably also attaches OnInstallationPropertyChanged to _InstallationItem.PropertyChanged. OnClose is empty, so nothing is ever detached. Because the handler is an inline lambda with no reference kept, it cannot be removed at all. After two loads, one completion event runs two lambdas, and each one blocks the raising thread in Invoke.

I plan to keep the completion delegate in a field, _installationComplete, and subscribe through that field. OnClose becomes the single place that detaches both handlers, and InitializeControlsWithPrinterItem calls OnClose first. The old handlers are then removed before _selectedPrinter and _InstallationItem are replaced, so the -= reaches the item the handler was actually attached to, not the new one. The discovery view model is moving to named methods with a remove-then-add step. I could turn the lambda into a method in the same way, but the lambda uses the dispatcher and state manager inline. Keeping it as a delegate in a field is the smaller change, and it still gives a stable reference to remove.

On the first load both fields are null, so OnClose checks each one before removing. Removing a delegate that is already detached does nothing, so it is harmless if OnClose runs again after the view closes. I need to check that whatever owns the view actually calls OnClose on close. A test should call InitializeControlsWithPrinterItem twice and raise PrinterInstallationComplete once, then check that GoToState is called a single time. After OnClose, raising the event again should trigger no navigation.